Several project-manager tests have grown well past what their names say. The support-file test also checks relative paths, DWT, DWF and DWG directory properties. The import/export map test also covers a stream round trip. Other tests cover tool-palette group names and default property order lookup. When one of these breaks, the test name does not tell us which behaviour failed, and each unrelated detail gets locked in by accident. I want each test in this file to check only what its name says, renamed where needed, and the extra tests dropped. The cache-reread and file-based map behaviours should stay covered.

The support-file test in this file currently does much more than its name suggests. Before reaching its real point, it asserts the absolute and relative data cache file path, the project directory, and a null annotation style cache. It then sets and reads back the symbol-and-style cache, the DWT template (through DwtTemplateRelativePath), the DWF settings file and the DWG directory in three forms. Only after all that does it check the substitution palettes file. The real point is the last part: another writer changes the XML, the cache is cleared, and SubstitutionPalettesFile returns OtherPalettes.xml. Everything before that is an unrelated claim about how paths are stored and resolved.

I think the underlying problem is scope, not one broken behaviour. These checks bundle several properties into one [Fact], so a change to any one of them fails a test whose name points somewhere else. Other test files in the same area are being trimmed in the same way. They drop the zoom-factor bounds test, the spec-driven defaults tail, the cloud and document-control stub assertions, the product/OS helpers, and a few version rows. So the aim is a consistent narrowing of the suite, not a fix to one method. I will not claim that any of the dropped checks is currently failing. I am choosing not to pin them here.

For the support-file test, I keep the minimum needed to show a cached value being reread. That means setting SymbolAndStyleCacheFile and SubstitutionPalettesFile, asserting the palettes path once, and keeping the existing XML-rewrite and clear sequence. I keep the SymbolAndStyleCacheFile assignment because the rewrite step further down probably relies on a saved element or write order. I would rather not disturb it without checking. The test name becomes SupportFilePaths_AreReadAgainAfterTheCacheIsCleared, which matches the remaining body.

I remove the tool-palette group name test outright. It saves, closes and reloads a project just to show that two string properties survive, which is a separate persistence concern. The default property order test goes too, along with its private OrderedPart subclass. That subclass existed only to inject a ProjectClassPropertyOrder, and nothing else in the file should depend on it, though I will confirm the class is not referenced elsewhere before deleting it. The Reload helper stays, because the earlier tests in this file still call it.

The import/export map test keeps the file round trip. It writes a collection with Pumps and Valves, reads it back with FromXmlFile, and checks both names in order and the first entry's ExternalName "TAG". The MemoryStream part, which goes through ToXmlStream and FromXmlStream, comes out. The name drops "AndStream" so it no longer promises stream coverage. After that, MemoryStream may be the only reason for a System.IO reference. Path is still used, so the using directive stays either way.

The trimmed tests should still pin down two things. First, SubstitutionPalettesFile reflects the new XML value after ClearCache rather than the cached one. Second, a map collection written to a file comes back with the same map order and entry content. I will build the test project to catch any unused-helper or missing-reference breakage, and confirm that each remaining name describes exactly what its body asserts.